The SLED logic node code still imports the old MagicLibrary logic aliases and refers to error severities through names that no longer resolve to the SLED diagnostics error type. Node validation errors should be built against the SLED Diagnostics error model, so the logic code compiles and reports critical parameter errors correctly.

This node class still carries the MLL and MLLE using aliases for MagicLibrary.Logic and its Expressions namespace. When a condition has a bad variable set for a parameter, it builds a NodeError and sets its severity with a bare Error.SeverityType.B_Critical. Inside the GartaRa.Tools.SLED.Data.Logic namespace that bare Error is probably ambiguous, or resolves to the wrong type, now that the error types live in GartaRa.Tools.SLED.Diagnostics. The SeverityType enum there has B_Critical, C_Error and D_Warning, and lower values mean more severe.

I'll drop the unused MagicLibrary aliases. I'll qualify the severity as Diagnostics.Error.SeverityType.B_Critical, which resolves relative to the enclosing GartaRa.Tools.SLED namespace, rather than adding another using that might clash. The sibling node class gets the same edit. The error dialog's comparison has to move to SeverityType.C_Error too. A test should check that an invalid page puts a NodeError on the offending node in the page's ErrorList, and that a valid page leaves that list empty.